The world read from a world file carries only its size, its regions and its atlas. It has no idea of rivers, so the game cannot tell which tile a river flows through or follow a river's course from its source. River elements in the world file should be read into the world, each river keeping its tiles in order from its source, so the rest of the game can query them.

Right now World is built from the world parameters and the regions. The static loader walks the world file's region elements, parses each one's tiles and returns a new World from those. Any River elements are ignored. I want a Rivers array on World next to Regions, with a private setter. Each river is a WorldRiver whose short id is its index in the file and whose positions come from its Tiles attribute through the same ParsePositions that regions use. Using the index as the id lets the positioning service's GetRiver check it against the array bounds and return the entry directly, and GetRiverId can return -1 when no river covers a tile.

I set the rivers in an object initializer after construction, so the constructor keeps its signature and other callers still work. The constructor sets an empty array, so a file with no rivers, or a World built some other way, never hands back null. The tile order has to be kept so each river still runs from its source. A test should load a file with two rivers and check their ids, the order of their tiles, and that a file with no rivers gives an empty array.